The event unsubscription code in LevelSelectionSeenController has stray doubled semicolons after the purchase and Facebook handler removals. Also, other places in the project cast values to float where they don't need to. The compiler shrugs these off, but they clutter the code and invite confusion. The wanted outcome is tidier code that behaves exactly as before.

In the cleanup method of LevelSelectionSeenController, the removals of PurchaseResult from InAppPurchaseResult and of FacebokResult from FacebookHelperResult each end with ";;". C# reads the second semicolon as an empty statement, so nothing breaks, but it looks like a leftover edit and draws attention to itself. I'm dropping the extra semicolon and leaving the unsubscriptions alone. Removing a handler with a freshly built delegate still works, as the existing comment says. The oddly spelled FacebokResult stays as it is, since renaming it is a separate concern.

The same pass covers redundant casts elsewhere. In Counter, TargetCount is already cast to float at the front of each expression, so subtracting CurrentMoveCount, or CurrentMoveCount plus one, is already done in floating point. The second cast adds nothing. I need to check that the integer addition cannot overflow, which is unlikely for move counts. Because nothing about behaviour changes, existing tests should pass untouched. A check that the slider's from and to values are unchanged, such as 0.7 to 0.6 for ten moves with three used, confirms it.